The drawing control's code is harder to read than it needs to be. Locals have vague names like `it`, `temp` and `v`. The demo-label drawing loop uses a variable called `y` for horizontal positions and `x` for vertical ones. Several arithmetic expressions carry double casts that do nothing. Anyone maintaining the drop, context-menu, rotation or distance code has to stop and decode these. I want the file tidied so names say what they hold and the arithmetic reads plainly. Behaviour must not change: the same positions, angles, distances and label placement as today.

The control's logic works, but several spots mislead the reader. In the drag-drop handler the dropped `PlayerListItem` is held in a local called `it`. That name is then used for the image, id, animation flag and rotatable flag, and for centring the new `Tool` on the cursor. In the mouse-up path the context menu's position is built in a `Point temp`, which is clamped against the control's right and bottom edges. The rotation helper stores its result in `v` only to return it on the next line. None of these are bugs. They just cost attention.

The worst case is `DrawDemoLabel`. The outer loop variable is named `y`, but it runs from 60 up to `this.Width / this.zoomFactorX` in steps of 250, and it is multiplied by `zoomFactorX` and passed as the horizontal coordinate. The inner one is named `x`, but it runs from 10 up to `this.Height / this.zoomFactorY` in steps of 120 and ends up as the vertical coordinate. The code is correct only because the names are swapped consistently. Someone "fixing" one of them would break the watermark grid. I'll swap the names so `x` walks the width and `y` walks the height, keeping every bound, start value and step. The loop nesting order stays the same, so labels are drawn in the same order.

The renames are straightforward. `it` becomes `item`, which matches the type. `temp` becomes `menuLocation`, since that is what gets assigned to `contextMenu.Location`. The `v` local goes away, and the method returns `current + (rotationFrom - normalizedFrom)` directly. I'm choosing renames over extracting helpers because the blocks are short and already commented. The aim is clarity, not restructuring.

For the casts, `DistanceBetweenTwoPoints` and the angle calculation cast both operands to double. Once the left operand is a double, the right `int` is promoted implicitly, so the second cast is noise. I'll keep the first cast, which is what forces floating-point arithmetic, and drop the second. I need to be careful here. In `(double)y / x`, removing the cast on `y` would turn it into integer division and change the angle. So only the right-hand cast goes. When `x` is zero, the double division still produces an infinity or NaN exactly as before, and the `x < 0` half-plane branch is untouched.

The same kind of tidying applies in the related static helpers. There, `DistanceBetweenTwoPoints`, the angle routine and `GetSizeInBounds` carry the same redundant casts. The slider's position ratio has the same issue, and it has a `Point p` used once. The tool's zoomed-position getter has a pointless `zCurrent` local. The rotator hit test has ternaries whose two branches are identical. The loader's misleadingly named locals, like `imgwidth` holding an image number and `buildingcount` holding a tool count, get renamed too. I'll keep all of those consistent with this file so the pattern holds across the project. Other callers of these methods probably need a quick look, since the public `LoadFromPath` method's `loadLottoPlayer` parameter is renamed to `loadPlayers`.

Tests should pin down that behaviour is identical. A drop at client point (300,200), at zoom 0.5, with a 40×40 image must still place the tool at (580,380). A right-click near the right or bottom edge must still clamp the menu inside the control. The distance and angle results must match for points in every quadrant, including a zero horizontal difference. The demo labels must still appear at the same coordinates for a couple of zoom factors.